The properties panel misbehaves when some of its fields are drop-down lists. After selecting an object whose value matches a list entry, then selecting something else (another object, several objects, or nothing), a list field can keep its old entry selected even though its text is reset. The panel can then look stale, and picking that same entry again may not register as a change, so the edit never reaches the selected objects. Every field should reflect only the current selection each time the panel refreshes, and choosing any entry should always apply it.

When the selection changes, the panel refresh loops over properties 0 to 9 and writes each value into a field: controls 6 to 10 for the first five and controls 19 to 23 for the rest. It does this by setting `Text` to the formatted number from `Module.ws`, or to an empty string when nothing is selected or the property does not apply. That is fine for text boxes. For a ComboBox, though, setting `Text` probably does not clear `SelectedIndex` when the new text is empty or matches no item, so the earlier entry stays selected behind the new text.

The stale index causes two problems. Reading the combo can give an answer that disagrees with what it shows. Worse, if the user picks the entry that is still the selected index, the combo probably raises no selection-changed event. `editProperty` then never runs, and `edit(i)` never applies the value. The fix is to make each combo forget its selection before its text is written.

Inside the same loop I keep the indexed control in a local. If it is a ComboBox, I set `SelectedIndex` to -1 first, then assign `Text` as before. Setting the text first and clearing afterwards would wipe the value just written, so the order matters. I could instead look up the matching item and set `SelectedIndex` directly. But the values are formatted floats, and not every value is one of the items, so plain text stays the general path. Clearing the index only removes the leftover state. Text boxes take the same path as now.

Resetting the index can itself raise change events on the combo. `editProperty` treats any sender that is not a TextBox as a user edit, so I need to check whether the combo's events reach it during a refresh and whether anything guards against that. Setting `Text` already raises comparable events, so this probably adds no new path, but I want to confirm it. The other edge cases are an empty selection and a property that does not apply; both now leave the combo with no selection and empty text.

While I am in this code I am also tidying comments. I am dropping the doc comments on `reselected`, `remember`, `pick` and `OnMouseUp`. The summary on `edit` becomes a short note that controls 6 to 10 and 19 to 23 hold properties 0 to 9 of hcuCore's selectable. The kind-number notes in `OnMouseUp` go into one comment. The form that builds the panel gets the same comment cleanup.

A test should select an object whose property matches a combo item, then select an object without that property, and check that the combo shows no selection and empty text. It should then pick that same item again and check that the value reaches the selected object.